The user full spectrum response needs to be built from the raw full-spectrum frames the hardware sends. Users want each megablock's spectrum on the uniform wavelength grid, averaged over the requested number of frames, with channel delays applied when those are enabled. The header should carry the frame's serial number, timestamp and active channels. A raw frame can carry only some of the megablocks, and its peak frame may no longer be cached. Neither case should corrupt the averaged spectrum or misplace data, because users read this spectrum directly as the instrument's calibrated output.

This class already has what the job needs. `CalculateInterpolatedCounts` maps the uniform wavelength grid onto scan counts using the AFPI reference peaks, in a floating form when channel delays are used and an integer-plus-fractional form otherwise. `CalculateInterpolatedAmplitudes` resamples raw amplitudes at those counts. `AverageInterpolatedAmplitudes`, together with `GetAverageAction`, folds a result into a running accumulator. Nothing yet ties these together for a single raw full-spectrum frame and writes the result into the user spectrum buffer, so I am adding one internal method that does exactly that.

The wavelength-to-count map has to come from the peak frame of the same scan. If I used whatever peak frame is newest, the grid could be mapped with the reference peaks of a different sweep. So I look up the peak frame with `_rawPeakDataController.GetDataPointer` by the spectrum's serial number. The peak cache is a ring indexed by serial number, so a slot can hold a newer frame than the one I asked for. To catch that, I read the serial number back out of the peak frame and compare it; the lookup reads it as 32 bits. On a mismatch I fall back to `GetLastReceivedRawPeakDataPointer`, which is better than dropping the frame. If even that gives zero, I return before touching either buffer, so the accumulator and the user buffer stay as they were. From the peak header I take the AFPI channel's peak count, then locate its count and frequency arrays with the same offsets the other peak-reading code uses.

The raw frame tells me which megablocks it holds. The first megablock index sits at the selected-DUT offset, and the channel count byte divided by four gives how many megablocks follow. For each active megablock the caller lists, I skip it if it falls outside that range. Otherwise I find its data at an offset relative to the first megablock in the raw frame, but I index the interpolation buffer, the accumulator, the delay correction counts and the user output by its absolute megablock index. That way a partial frame updates only its own slice of the spectrum. The `isSequentialMegablocks` flag is accepted, but for now the frame's own contents decide what gets processed.

I keep the two interpolation paths separate on `_useChannelDelays`, as the existing helpers expect. With delays, each megablock gets its own delay pointer at `_delayCorrectionCountsPointer + megablockIndex * 4`. Without delays, the shared integer and fractional counts are used. After the loop I copy the 64-bit serial number and timestamp from the raw header into the user header and write the active channel bitfield. This happens even if every megablock was skipped, so the header reflects the most recent frame whenever peak data was found.

Some things still need a look. The peak controller must provide both lookup calls. The buffers behind `_rawInterpolatedAmplitudePointer` and `_accumulatedInterpolatedAmplitudePointer`, and the user buffer, must be sized for the highest megablock index times four channels times the grid length. The caller must pass `averageIndex` and `numberOfAverages` in the way `GetAverageAction` expects.

A test should build a synthetic peak frame whose AFPI counts and frequencies give a known linear map, plus a raw frame with known amplitudes. It should then check that the user spectrum holds the expected interpolated values at the absolute megablock positions. It should also cover these cases:
- megablocks outside the frame's range leave their output and accumulator unchanged;
- a serial-number mismatch falls back to the last received peak frame;
- no peak data at all leaves both buffers untouched;
- the header's serial number, timestamp and bitfield match the raw frame;
- the delay and no-delay paths both produce correct results.